The docking property panel does not follow what the user selects on the main window's current drawing. Selecting a block on the canvas should show that block's properties in the grid, and editing a row there should change the block. This should keep working when the user switches to another drawing.

The constructor creates the PropertyPanelPanel and docks it to fill the form, but nothing links the panel to the main window's drawings. The grid therefore never learns which object is selected. I want it to follow IDEForm.Instance's current view. On construction it starts tracking whatever view is current. It then subscribes to CurrentViewChanged and re-tracks args.View whenever the user moves to another drawing. I'm relying on TrackView to swap the selection hookup from the old view to the new one. That is easier than subscribing to each view separately and keeping a list of them.

IDEForm.Instance probably outlives this panel. The subscription would keep the panel reachable and keep calling into a disposed control, so I unsubscribe in Dispose when disposing is true and then call base.Dispose. A null current view at startup is a case TrackView probably has to tolerate, and I still need to check that. The new test should pin that selecting a labelled block shows it in the grid, that the Label row carries its value, and that setting that row through the grid renames the block.